On the terminal settings screen, a manual refresh from the public server can get stuck. If anything other than a server error goes wrong while the data is fetched, the "processing" state is never reset, and every later manual refresh is silently ignored until the screen is reopened. The OK button is also unreliable. After rows are marked for deletion, re-evaluating the other changes can disable it again. The 20-thumbnail limit check can also act on a stale count. Refresh should always recover from errors, OK should stay enabled while deletions are pending, and the limit should reflect the current rows.

In the fetch-from-server path, the work inside the task catches only ServerException, sets err_msg and returns -100. The outer method likewise catches only ServerException, shows a message box and clears ManualProcessing when the refresh is manual. An existing comment already admits the problem: if any other exception escapes, ManualProcessing stays true and later manual refreshes are ignored. I want a general Exception catch in both places. Inside the task it returns -1 with the message. In the outer method it logs through AppLog.Write at error level and clears ManualProcessing when manual. I am not adding a new message box in that outer general catch; the goal is recovery, not new UI. I also want to update the comment so it describes the new behaviour.

For the OK button, the delete handler calls RemoveRows, sets DataChanged and forces OkButtonEnable to true. The comment there says CheckOkBtnEnable only compares flags and does not notice removed rows. Inside that method, OkButtonEnable starts at false before the loop over permit_flg versus org_permit_flg and the other flags. So a later checkbox toggle that leaves every flag equal to its original value turns OK off even though deletions are pending. Seeding the start value with DeletedDataList.Count > 0 fixes this at the source. I will keep the direct assignment in the delete handler, but its comment should stop claiming the method ignores removals.

For the thumbnail limit, CheckOkCommand compares ThumbnailCount against 20. That count is kept elsewhere and can drift, for example after rows are removed. Before the comparison, I will recompute it from TerminalsDataTable as the rows where both permit_flg and thumbnail_flg are true, guarded by a null check on the table. Whether other code relies on the incremental count still needs a look.

Tests should cover several cases. A non-ServerException during a manual refresh must leave ManualProcessing false so a second refresh proceeds. Deleting a row and then toggling a flag back to its original value must keep OK enabled. Removing permitted thumbnail rows must bring a count that was above 20 back within the limit so the OK check passes.